The save-key constants in the game archive class are misspelled: `loalCurrentPowerName`, `loalCurrentCornName` and `loalCurrentOfflineIncomeName` should start with "local" like their neighbours. The score setter also calls a GameController method spelled "Cheak" instead of "Check". These typos make the code harder to search and read, and similar misspellings appear across the project. I want these names spelled correctly everywhere they are used. Players' existing saved progress (power, coin and offline-income levels) must keep loading exactly as before, and score changes must still reset the clear-check timer.

Today the archive class keeps its PlayerPrefs keys in string constants. Three of them are spelled `loalCurrentPowerName`, `loalCurrentCornName` and `loalCurrentOfflineIncomeName`, next to the correctly spelled `localCurrentLevelName` and `localCurrentSpeedName`. Each power, coin and offline-income property reads its ID with `PlayerPrefs.GetInt` and a default of 1001. It then builds the template lazily if it is null. The setter stores the ID, rebuilds the template, writes the key and calls `PlayerPrefs.Save`. The score setter calls `GameController.SetClearCheakTime` only when the new value differs from `currentScore`. The problem is only the spelling. Nothing behaves wrongly, but grepping for "local" misses three keys, and "Cheak" is easy to mistype when calling it.

The key point is that only the C# identifiers change. The string values "currentPower", "currentCorn" and "currentIncome" must stay exactly as they are. Those strings are what PlayerPrefs actually stores on players' devices. If I "fixed" them too, for example renaming "currentCorn" to something coin-like, every existing save would fall back to 1001 and players would lose progress. For the same reason I keep the "Corn" part of the constant name and of `currentCornID`. Renaming those would suggest the key changed when it does not, and it is a wider rename than this cleanup needs.

Renaming the static method to `SetClearCheckTime` has to happen in GameController and at every caller at once. The compiler will catch any direct call I miss. It will not catch string-based calls such as `SendMessage`, `Invoke` or reflection, so I probably need a project-wide text search for the old name. The same applies to `ChangeNumDisPlay` becoming `ChangeNumDisplay`, which the diamond label panel calls. In GameController I also fix `borderWigth`, `collingTime` and `bitrh`. The field is private and the other two are parameters, so I expect no serialized inspector data to depend on them. Still, I should check for any `FormerlySerializedAs` concerns before treating that as settled. The `StopCoroutine(SendBalls(coolingTime))` call keeps its current behaviour; only the argument name changes.

The score setter's condition stays as it is. The reset fires only on a real change, and the existing comment describes exactly that.

A test should pin down three things. First, that each constant's string value is unchanged, so a value written under "currentPower", "currentCorn" or "currentIncome" before the rename is read back afterwards. Second, that each getter still defaults to 1001 when the key is absent. Third, that setting the score to a different value triggers the clear-check reset, while setting the same value does not.